The one-finger pan recognizer starts a pan as soon as a finger touches down, so a plain tap is reported as a pan. It should begin only once the finger has moved past a set distance. Its translation should still be measured from where the finger first went down.

Right now the pan recognizer takes whatever touch the base TouchCandidate accepts and begins immediately. GestureBegan seeds _lastPosition from the touch's current position, so a tap with no movement still produces a began/ended pan. I want to filter at the candidate level. A touch should qualify only when Vector2.Distance between position and startPosition is greater than translationTrigger. The check is strictly greater, so moving exactly the trigger distance is not a pan.

I could suppress output in GestureUpdate instead, but listeners would still see the gesture begin on a tap. Once the start is delayed, seeding _lastPosition from the current position would lose the distance travelled before the trigger. So I seed it from startPosition, and translation counts from touch-down. The first update then probably carries the whole pre-trigger move.

I still need to check that the base class re-evaluates TouchCandidate while a touch moves, not only at touch-down. Tests should check three cases. A still tap never begins. Movement at or below the trigger never begins. Movement past it begins, with translation equal to the full offset from the start point. The PanTester scene is a handy place to exercise this.